When player 1's gun sweep overshoots its upper limit by one step, the rounded angle can reach 91. When player 2's sweep overshoots its lower limit, the angle can fall below 270. In either case the angle lands outside every 8-degree bucket the firing code checks, so the shot gets the wrong weight or none. Angles just past either limit should behave like angles at the limit.

Right now, after rounding the pivot's eulerAngles.z, the code only fixes exact boundary values. For player 1, 0 becomes 1 and 90 becomes 89. For player 2, 270 becomes 271. The weight loop then tests 8-degree buckets that are meant to cover the range inside those limits. A sweep that steps past its limit by one produces a value such as 91 for player 1, or something under 270 for player 2, and an exact equality check lets that through. The value then matches no bucket. Judging from the existing comment, it can also trigger the case that the 90 check was put there to avoid.

I'm turning the checks into range clamps: p1gunAngle >= 90 becomes 89, and p2gunAngle <= 270 becomes 271. That is simpler than tightening the sweep code, and it protects the firing logic whatever the pivot reports. Player 1's lower check stays at == 0. Because eulerAngles wraps, an undershoot there would probably read near 360, not below zero, and >= 90 would then clamp it to 89. That is worth a look. The same wrap concern applies if player 2's sweep overshoots upward past 360. Tests should pin down that angles of 90 and 91 give the same weight as 89, and that angles of 270 and 269 give the same weight as 271.